The bomb-chain, bug-collection and bug-movement code in GUI_Control is cluttered with casts that do nothing, such as "(int) 0", "(float) columnNo", "(double) lerp" and "(float) 1", and its coroutine methods spell out System.Collections.IEnumerator even though plain IEnumerator is already used elsewhere in the same file. This noise makes the grid logic harder to read and review. I want these spots cleaned up so the code reads naturally. Gameplay must stay exactly the same: the same bugs collected, the same caught-column bookkeeping, and the same movement timing.

The coroutines in this class (StorageBombsExplode, CollectBug, MoveBugs and MoveBug) are declared as returning System.Collections.IEnumerator. MoveBugs already declares a local as plain IEnumerator, and the loop over columns near the bomb check does too, so the file must already import System.Collections. The full qualification on the return types buys nothing. I can shorten them to IEnumerator without touching imports. Virtual signatures that override or hide each other still match, because they name the same type.

Most of the remaining clutter is numeric casts that the compiler would insert anyway, or that cast a value to its own type. The loop counters start at "(int) 0", which is just 0. Vector2 and Vector3 take floats, so passing the int columnNo, colNo, highestCol or columns[highestCol].bugs.Count converts implicitly and exactly. atRow is already a float, so "(float) atRow" does nothing. bugCoord.y is a Vector2 component and already a float, so "(float) bugCoord.y == 0" compares the same way without the cast. The int literal still widens to float. "(float) 1" becomes 1f.

Two spots need a closer look. In MoveBug, "(double) lerp <= 1.0" changes to "lerp <= 1.0". The literal 1.0 is a double, so C# still promotes lerp to double before comparing. The result is identical and the slide runs for the same number of frames. In MoveBugs, "Statics.movingBugs != (int) 0" becomes "!= 0". movingBugs is decremented with -- and compared against an int, so it is probably an int field. Even if it were another numeric type, comparing against a literal 0 gives the same answer.

I keep the casts that do real work. "(int) highColCoords.x" truncates a float to an int, the Bug component casts from GetComponent, and the RuntimeServices.Coerce results all stay as they are. I am only removing casts that are identity or implicit widening. There is no overload ambiguity to worry about, because Vector2 and Vector3 have only float constructors for these argument counts. An int argument resolves to the same constructor it did before. Other parts of the class may have the same pattern. I limit this pass to the methods around bomb chains, collection and movement, plus the two tween setups for the no-combo label and the no-coins sprite. That keeps the review small, and the rest can be looked at separately.

Nothing outside this file needs to change. Callers start these methods as coroutines through StartCoroutine_Auto or similar, and they see the same return type. No field, signature or constant changes meaning.

The main check is that the project still compiles and that behavior is unchanged. A test should pin down a few things. A line bomb at a given row collects the same set of Vector2 coordinates (row, column), skipping columns whose bugs.Count is less than or equal to the row. Collecting a bug whose y coordinate is 0 through 4 removes its species from the matching caughtColumn list, caughtColumn_1 through caughtColumn_5. MoveBug's lerp loop stops once lerp exceeds 1.0, or when stopWhiles is set. MoveBugs waits until movingBugs returns to zero before calling ClearUnusedCells. A playthrough with chained bombs would confirm this as well.